The academic print-layout test currently fails with an opaque "sequence contains no matching element" exception if the printed table draws no dark pixel on the sampled row or column. It should instead fail through the range assertions, so the failure message reports where the table edge actually ended up.

The test renders the table into a Bitmap(827, 1169) through pt.Table and then scans for the last dark pixel. It checks x from 0 to 826 along row 584 and y from 0 to 1168 down column 100. It uses Enumerable.Last with a predicate, and that throws InvalidOperationException when nothing matches. If a layout regression leaves that row or column blank, the test dies with a LINQ exception rather than a meaningful assertion. That hides whether the table shrank, moved or vanished.

Switching to LastOrDefault returns 0 when nothing matches. Zero falls outside both Assert.InRange bounds (700–826 for right, 1000–1168 for bottom), so the test still fails, but with a clear "actual 0" message. When a match exists, the value is the same as before, so passing behaviour does not change. A sentinel such as -1 would need extra code for no real benefit, because 0 is already out of range. Nothing else in the test needs to change.